When MeldaVex is started a second time, it should hand over to the copy already running (the one sitting in the tray) and then quit. Today that hand-over does not happen reliably. Detection depends on the name of the running process, so it fails when the program runs under mono, where the process is not called MeldaVex. It also counts unrelated MeldaVex processes that use a different database. A second start should be recognised whenever another copy has the same database open. The running copy must stay alive afterwards.

Right now `Start` opens the database and then asks `Process.GetProcessesByName("MeldaVex")` whether more than one such process exists. If so, it calls `globals.db.DuplicateApp()` and returns null. That check depends on the process name. Under mono the process is named after the runtime, so a second copy never sees the first. It also ties "already running" to the executable name and not to the data being shared. Two installs with separate databases would block each other. A test process that calls `Program.Start` could never be seen as a second start at all.

What actually matters is whether another copy is using the same database, so I want the check keyed on that path. I'll pull the path resolution out of `OpenDatabase` into a `DatabasePath` helper. It resolves a relative data source beside the program, so the lock and the database always agree. `OpenDatabase` still reads schema.sql from the program folder. I'll open a `.lock` file next to the database with `FileShare.ReadWrite`, so a second copy can open it too, and then try `Lock(0, 1)`. If that throws `IOException`, someone else holds it. The stream stays in a static field so the lock lasts as long as the process does. The OS drops it when the process exits or crashes, so there is no stale marker to clean up, which a create-if-absent file would leave behind. A named mutex is the other obvious choice, but it knows nothing about which database is in use, and how well it works across processes under mono probably needs checking.

A test should start a real first instance through mono, with the start-up flag set so that it goes to the tray. It should then call `Program.Start` in-process and assert null. Then it should wait for `tbl_DuplicateApp` to read "0", which shows the running copy picked up the hand-over, and check that the first process has not exited.